Trace graphic symbols attached to an element, such as a duct, are drawn along that element's axis in a view. Users need grips at their ends so they can adjust them. A moved grip should shift only that end's offset.

The linear trace symbol grip provider is a sealed class. It holds an `_instanceTransformationProvider` and still imports `BasicData.TraceGraphicSymbols`. It does not yet work from the symbol's `ITraceGraphicSymbol` data combined with the axis it follows. The grips should be the axis's first and last interpolation points, each shifted by the matching offset point. Moving a grip should shift only the offset at that index. The world-space shift has to be converted into the symbol's instance coordinates first, using the transformation of the facade's `HiddenObjectId`. I am making the class partial and putting these axis-based members in their own file. That keeps the existing offset normalisation (`AdjustOffsetPoints`) and the constructor untouched. The stale using goes away.

Edge cases are handled as follows. An axis with fewer than two interpolation points yields an empty grip group. The grip number is range-checked to 0..1. The circular-arc provider needs the same split, but with one grip per interpolation point. A test should check two things. First, that a symbol added on a linear duct axis shows grips at the unshifted ends. Second, that moving one grip changes only its offset.